The GUI layer no longer builds against the updated core enumerations. In this channel view, the two channel-list builders and the dgvChannels_FilterUpdate handler still refer to the old ChannelType members (Analog, Digital, Verbalisation) and to VisibilityType.GUI. The core now names these differently. The view needs to compile again and keep showing the same non-virtual measurement channels in its channel grid and lists. Until it does, the view cannot be used at all.

In three places the code switches on tChannel.Type. It handles only Analog, Digital and Verbalisation, and skips every other type. Inside those cases it drops virtual channels by checking the parent measurement source (null or a VehicleMeasurementSource, among others). dgvChannels_FilterUpdate first passes the box element's PinChannelMsi list through removeInvisibleObjectsForGUI with VisibilityType.GUI. Those enum members are gone from the shared types. Related files are moving at the same time: ConnectionState.CONNECTED becomes Connected, VisibilityType.CONFIG_VIEW becomes ProjectView, and the CT_* channel types become Physical, PhysicalFiltered, Raw and RawFiltered. So this file has to follow the new names.

I map the three accepted cases to Physical, PhysicalFiltered and Other. The raw variants stay out, as before. The grid should list the channels a user measures, not raw counterparts. Another view pairs each physical channel with a raw one, which confirms that split. For visibility I use ProjectAndDataView. The grid is shown alongside data, not only in the project configuration, so a project-only view would hide too much. I keep the switch-based filtering and the virtual-parent exclusion as they are. Flattening the cases into one condition would make the diff larger with no gain.

The mapping is an inference about how the old types line up with the new ones, so I still need to check the new enum's documentation. In particular, I need to confirm that Other really covers what Verbalisation meant. A test should check several things. Channels of the three accepted types from real sources appear. Virtual-parent channels are excluded. Raw and RawFiltered channels never show up. Channels hidden for ProjectAndDataView are filtered out.